The error-details dialog still goes under the old Sila name. Across the forms, the lab tube-type screen included, failures are reported through FrmSilaErrorDetails. Meanwhile other failure helpers, such as VelratoFailureDiagnostics, already use the Velrato name. Every caller should reach the error dialog under the Velrato branding, so naming is consistent and the old name can be retired. Messages, severity and behaviour stay as they are.

In FrmLabTubeTypes, LoadTypes and SaveType both catch exceptions and pass them to FrmSilaErrorDetails.ShowFailureWithSeverity. Each call gives an Arabic customer message, the exception, a context tag such as "FrmLabTubeTypes.LoadTypes", the owner form, ex.Message, MessageBoxIcon.Exclamation and an empty string. The dialog class is being published as FrmVelratoErrorDetails. That matches VelratoFailureDiagnostics, which is already used beside it in FrmLabTemplateMap. So each call site only needs the new class name. I could keep an alias or a thin forwarding class under the old name. That would leave two names for one dialog and invite new code to use the stale one, so a straight rename at every caller is cleaner.

The same swap has to happen in the other forms that call it, including FrmMakhzonHaraka, FrmMain, FrmItem, the lab settings and report-group forms, and FrmInvoiceExpenseEditor. I still need to search the whole project for remaining references, designer files included. Arguments, the Close() after a load failure, and the SilaLabChrome guidance calls stay untouched. The build is the main check: any missed reference fails to compile. A quick test that forces a failure in SaveType should still show the dialog with the same text and Exclamation icon.